The box-art thumbnail URL templates for the 321 and 175 sizes are spelled out separately in several places in the Venue code: the thumbnail cache, the thumbnail cache venue, and the video list conversion. If one copy changes and the others don't, thumbnails break. There should be one shared definition that all of them use.

Today ThumbnailCache keeps a private static THUMB_NAIL_URL_ALT built from UrlRedirectSettings.BoxArtURL plus the 175 path. The other file keeps its own public THUMB_NAIL_URL (321) and THUMB_NAIL_URL_ALT (175). Its DownloadFailed compares the formatted primary string against the failed URI to decide whether to fall back. Convert(TitleListingPurchased) builds the 321 address inline with string.Format. Nothing ties these copies together, so any edit has to hit all of them the same way. That matters most for the fallback check, which depends on the primary string matching exactly.

I'm putting both templates in ThumbnailCache as internal static readonly fields, because the ALT one already lives there. The other file's public fields become aliases of those, so its existing callers and DownloadFailed keep working. Convert formats with ThumbnailCache.THUMB_NAIL_URL. One thing to check is static initialization order across the classes: the aliases only read readonly fields that are built from BoxArtURL, so they should get the same values. A test should check that both the aliased and the direct templates format a prefix to the same 321 and 175 URLs as before.